When a catalog page fill is cancelled while it is still running, stale results can still be merged into the catalog and a change notification can still fire. Cancelled queries should leave the catalog untouched and raise no change event. Notifications should also arrive on the dispatcher.

Right now the page loop takes `gate` to resolve raw items without checking `cancellationToken`. Then, once `newItems` is built, it calls `AddRange(newItems, raiseChanged: true)` outside the lock and only afterwards takes `gate` to bump `fillItemsAdded`. So a query cancelled mid-hydration still writes its items and raises a change event. The event also fires from whatever thread the fill runs on. The fix is to check cancellation at the start of each locked section. The add and the counter update then happen together under `gate`, so cancellation can't slip in between them.

I'll call `AddRange` with `raiseChanged: false` and keep its returned count. After leaving the lock, I raise `CatalogChanged` through `RaiseOnDispatcher` only if `added > 0`. That keeps the event handler from running while `gate` is held. I still need to confirm that `AddRange` returns the number of items actually inserted and does not take `gate` in a way that conflicts here.

Tests should check that cancelling before the merge leaves the catalog and `fillItemsAdded` unchanged with no event raised, and that a merge adding nothing raises no event.